When the power manager reads the power line and battery status under Mono, or on a machine without a display, the Windows Forms power status call throws and takes the power update down with it. The power manager should keep working and fall back to an unknown status instead of failing.

Right now Update reads WF.SystemInformation.PowerStatus.PowerLineStatus and BatteryChargeStatus directly and then switches on the power line status. Mono's Windows Forms does not provide the power status, and it needs a display, so on those systems the property access throws. Nothing in Update catches it, so the exception probably escapes to whoever called the update. Other code in this effort is being made to run under Mono too, so this path has to degrade rather than fail.

I'll set both values to WF.PowerLineStatus.Unknown and WF.BatteryChargeStatus.Unknown by default and wrap the two reads in a try/catch on Exception. The catch logs through Logger.TraceError with the exception message. Catching Exception broadly fits here because the failure type differs between runtimes. The file then needs System and Instrumentation.Core imports. The existing switch must still handle Unknown sensibly, and I should check that. A test should confirm that a throwing status read leaves both values Unknown and that Update still finishes.